The monitor's source carries needless noise: constants are spelled with their owning type's name even when used from within that type, and other files have similar clutter, such as cryptic tuple fields and locals, redundant casts and over-qualified names. I want this tidied for readability so the code is easier to maintain. The CSV files and log output must stay exactly as they are.

In the join report code, the steps file is started from JoinWatch.StepsHeader. The join_times.csv path is passed to RunStamp.UpgradeHeader with JoinWatch.TimesHeader, and the same constant is prepended when the file does not exist yet. This code probably sits inside JoinWatch or a type nested in it, so the qualifier adds nothing. I plan to drop it and write StepsHeader and TimesHeader directly. This matches the rest of the cleanup: naming the _worst tuple field Spike, reading logErrors.errors rather than Item1, dropping a redundant cast and global:: prefixes, and using Probe.TraceCapacity for the trace copy arrays.

The one risk is name resolution. An unqualified StepsHeader or TimesHeader has to bind to the same JoinWatch constants. It must not pick up a same-named member of an enclosing or nested type, or a local. I still need to check that before relying on it. Nothing else in this method changes: the timestamp format, the step gap calculation, the header upgrade and the append-only-header-when-new logic all stay put. A test should confirm that the steps output and join_times.csv, whether new or being upgraded, come out byte-identical to before.